When the open recipe has a wafer channel list that contains no entry for a high-angle calibration parameter's channel, reading that parameter's offset lower or upper limit throws a null reference error. This happens, for example, when cloning a CH3 parameter against a list that lacks CH3. The limits should instead keep the parameter's own stored values, as they already do when there is no channel list at all.

Today both offset limit getters fetch the recipe's WaferChannelListItem. If its WaferChannelList is non-empty, they call Find for the entry whose ChannelType matches this parameter. The lower limit returns -1 times that entry's DieBlockHeight and the upper limit returns DieBlockHeight directly. The only guard checks that the list is non-null and has entries. When Find returns null because the channel is missing, both getters dereference null and throw. Anything that reads the limits, probably including Clone, then fails even though the stored _offsetMin and _offsetMax are valid fallbacks.

I'll treat "no matching channel" the same as "no channel list": fall back to _offsetMin for the lower limit and _offsetMax for the upper limit. I'll keep the symmetric DieBlockHeight range when a match exists. Throwing a clearer exception would still break cloning and display, so a fallback fits the existing else branches better. I'll also update the comment on the lower limit. A test should open a recipe whose channel list lacks CH3, clone a CH3 parameter with OffsetMin -1 and OffsetMax 1, and assert that both values survive.